When a purchase order is copied to a supplier bill, the new draft bill comes out without the order's job. Its lines also lack each order line's unit price and discount. Users then have to re-enter these values by hand, and costs can go unassigned to the job. The bill should carry over the job and the line pricing.

CopyToSupplierInvoice creates a new SupplierInvoiceEntity with a fresh Guid and sets its Supplier from PurchaseOrder.Supplier. It sets a draft status and uses today for both the invoice and due dates. It then builds one line per order line, copying Description, Product, Quantity, TaxRate, AccountCode and SortOrder. PurchaseOrder.Job is never assigned to the bill, and UnitPrice and DiscountPercentage are never copied to the lines. The bill therefore loses its job link, and its lines probably come out with zero or default prices, which makes the copy of little use.

The fix is to assign the job and the two pricing fields alongside the others, in the same direct-assignment style as the rest of the copy. I'm not introducing a mapping helper. The XML summary should also say that the job is carried over. The job may be null on an order, and that should simply carry through as null. I still need to confirm that the bill entity and its line entity have matching Job, UnitPrice and DiscountPercentage properties of compatible types. A test should copy an order that has a job and discounted, priced lines, then assert that the bill's job matches and that each line's price and discount match its source.